In the repository class, three methods that post to the library endpoint (the default action, the `?act=OpMaterialCollectionList` call and the `?act=MarterialUse` call) store the response text in a local `html` that is never read. That raises unused-variable warnings and suggests the result matters. Remove the dead locals without changing behaviour.

Each of these methods calls `HttpHelper.PostHttpResponse`, wraps the response stream in a UTF-8 `StreamReader` inside a `using`, and calls `ReadToEnd()` into `string html`. Nothing reads `html` afterwards. The comment in the first method already says the body is read and discarded and that no server-side failure reaches the caller. So the variable is pure noise: it triggers unused-variable warnings and misleads readers into looking for parsing that never happens.

I drop the assignment and keep the bare `sr.ReadToEnd()` call. I could delete the read entirely, but draining the stream keeps the current behaviour around finishing the request before the reader is disposed. Keeping the call makes this a pure cleanup. Inspecting the body for errors would change the caller contract the comment describes, so it stays out of scope. No other code should be affected, since each variable was local. A test only needs to confirm that these methods still post and complete without throwing when the server returns a body.